The native app-detail view model no longer builds against the current Infra contract and SDK. The install-status enum members it checks have new names, the parameter lookup for the optional "HomePage" value now takes an out argument, and several namespaces it imports are unused or gone. The view model needs to compile again with the same behaviour: the launch button is re-evaluated when an entitlement reaches an installed, completed, uninstalled or uninstall-pending state, and a missing HomePage still makes go-back fall back to the experience's normal back navigation.

The view model reads navigation parameters when it is shown. It takes the "DetailApp" entitlement directly and treats "HomePage" as optional, currently passing the homePage field to TryGetValue by ref. Later, when an entitlement's status changes, it copies download progress, the favourite flag and native launchability, then checks the status against five ApplicationInstallStatus members: INSTALLED, INSTALL_SUCCESS, INSTALLATION_COMPLETED, UNINSTALLED and UNINSTALLATION_PENDING. If any of them match, it calls GetShowLaunchButtonAsync. Any other status leaves the button as it is.

The contract has moved underneath this code. The enum now uses Pascal-case names, and the monitor service is also switching from None to Unknown and from Scheduled to InstallScheduled. TryGetValue on the parameters object apparently takes an out argument now. So the ref call and the upper-case enum members will not compile. The fix is mechanical: map each old member to its new name and change ref to out. I would rather not add a compatibility shim or alias, because the other consumers are being updated directly and the view model should follow the contract.

The mapping needs care. INSTALLED becomes Installed, INSTALLATION_COMPLETED becomes Completed, UNINSTALLED becomes Uninstalled and UNINSTALLATION_PENDING becomes UninstallPending. INSTALL_SUCCESS appears to have no separate member and folds into Installed. That leaves the condition comparing against Installed twice. The repeat does no harm, but the comment still says five statuses while only four distinct ones remain, so the comment and the condition could be tidied later. I will still update the comment so it names the statuses by their new names.

The out change has one subtle edge. A ref argument left homePage alone when the key was missing. An out argument must be assigned, so when "HomePage" is absent, homePage is probably reset to its default value. If the same instance is navigated to twice, a stale home page from an earlier visit would no longer survive. That matches the documented intent that an absent HomePage makes go-back use normal back navigation, but it is worth confirming against the go-back command. I will also drop the usings for Appliances, McmClientSdk, AssetsManger and TunnelPlugin, since nothing in this view model should still need them. The compiler will tell me if that is wrong.

Tests should pin down three things. Each of Installed, Completed, Uninstalled and UninstallPending triggers the launch-button refresh, and a status outside that set, such as InstallScheduled or Unknown, does not. Navigating with "DetailApp" but no "HomePage" should produce the fallback back navigation, and navigating with "HomePage" should use it. Other files, such as the monitor service and the catalog sort code, change in step and need their own checks.